The integration tests that create a client certificate for DEMOUSER0001 sometimes fail. Roughly one key in sixteen is passed by Mono's certificate store to its TLS in a form it refuses. One test hides this by regenerating and retrying. Every test should get a usable key on the first attempt.

Today both the shell-script test and MakeCert generate the client key and CSR with the system openssl. Then openssl x509 signs it with the sub-CA, and pkcs12 plus certmgr import it. The existing comment explains the failure. When a private part has a leading zero byte, Mono's store hands the key to its TLS in a form it refuses, and the certificate read back has no private key. The other test works around this with a loop of up to 5 tries that checks CertificateHelper.GetCert() for HasPrivateKey. The script test probably has no such guard, so it can fail at random.

I'd rather fix the key than keep retrying. I'll run only the key-and-CSR step through the openssl.exe under stubs/bin, which should produce keys Mono can handle. Signing and PKCS#12 export stay on the system openssl. Then the retry loop goes, and the test makes, imports and adds the certificate once. That stub needs a check: it must exist and accept these req arguments. A test should confirm that a freshly made certificate always reads back with HasPrivateKey.